Two names in the GameLogic drag-and-drop and scoring code mislead readers. The field `lastMousePox` looks like a typo for "mouse position", yet it never holds the mouse position. It holds the position of the dragged element, which is used to detect when the piece moves into a new grid cell. The `UpdateScore` parameter `posX` reads like an x coordinate, but it is a full world-space position that gets converted to screen space. Both should be renamed to say what they hold, with no change in behaviour.

Right now `lastMousePox` gets set from `currentElement.transform.position` when a piece enters its moving state. During the drag it is compared, after rounding with `Mathf.RoundToInt`, against the element's current rounded x and y. The twinkle preview only runs again when those cell values differ, and then the field is updated to the new position. Nothing here reads the mouse, so the name sends readers looking for input handling that isn't there. I'm renaming it to `lastElementPos`. That name says what it holds, and the nearby comments about comparing rounded cell values make sense with it.

In `UpdateScore`, the parameter `posX` is a `Vector3` passed straight to `Camera.main.WorldToScreenPoint` before the popup is instantiated and parented to the canvas. The name suggests one axis, which invites someone to pass only an x value. `worldPos` fits the existing comment about turning a world position into screen space.

Both names are private to the class: one is a private field and the other is a parameter of a private method. So the rename only touches the uses inside this file: the two declarations, the assignment when moving starts, the two reads that compute `lastX` and `lastY`, the assignment on cell change, and the one use in `WorldToScreenPoint`. Callers pass `UpdateScore` arguments by position, so they don't need changes, though I'll check that nothing uses named arguments. There is no edge case in the logic, because none of the comparisons or conversions change. A test, if there is one, should only confirm that the preview still updates exactly on a cell change and that score popups still appear at the right screen spot. The real check is that the project compiles with no remaining references to the old names.